The checkout test for a pending (credit_card_processed "N") payment assumes the payment form posts back to a root-relative "/OrderComplete.aspx". That assumption no longer holds: the form action should be the full site address. The test must verify that and post to it exactly as given.

Right now the test pulls the hidden fields and the form action from pay.Html. It asserts the action equals "/OrderComplete.aspx", with a comment saying merchant_web_site is the site root, "". It then posts to Browser.Root plus that action. The form action is probably now built from a non-empty merchant web site value, so it arrives as Browser.Root followed by "/OrderComplete.aspx". The old equality check fails on that, and prefixing Browser.Root again would produce a doubled address.

I'll have the test assert that action equals Browser.Root + "/OrderComplete.aspx" and post to action unchanged. That mirrors what a real browser does with an absolute form action. Keeping the prefix and stripping the root would hide whether the page produces the correct absolute address. The stale comment goes. The rest of the test stays as it is: the "Pending..." text check and the stored order value of order_number|N.